SoloBoardView and SoloDoors keep private fields whose values are stored and apparently never read, which probably clutters the build with "assigned but never used" warnings and makes the classes look more dependent on the scene than they are. Tidy these classes without changing behaviour or breaking callers.

In SoloBoardView the constructor copies _scene into m_scene and _maxGridSize into m_maxGridSize. As far as I can tell, nothing in the class reads either field afterwards. SoloDoors does the same with m_scene. Fields that are written but never read probably trigger compiler warnings. They also suggest these helpers talk back to GameScene when they don't seem to. I still need to search each class for any remaining reads before deleting them. I'll drop the fields and the assignments that feed them.

I'm keeping the constructor signatures as they are, including the now-unused _scene and _maxGridSize parameters. Trimming the parameter lists would be cleaner, but it would mean editing every call site for no behavioural gain. The other fields, such as m_tilesAtlas, m_area and m_paddings, stay as they are. A test only needs to confirm that construction and board and door behaviour are unchanged, and that the build still compiles.